The period-closing and bill-management tests give every new branch administrator the same password, "pw", and type that same value into the forms' password boxes. Because that password is shared, the tests cannot show that each form checks it against the right administrator. Each test branch's administrator should get a password that no other user has, and that password should be the one typed into the forms. The bill-management test also needs fixing: its invoice list does not compile, and its "outside" invoice lands on the same day as the renumbering invoices.

Right now `NewBranch` saves a `Branch` whose admin has `Password = "pw"` and returns only the branch id and the admin's `UserID`. `PeriodClosing` then fills `txtPassword` and `txtReTypePassword` on `frmPeriodClosing` with the literal "pw". `BillManagement` puts the same literal into `txtReArrangePasswrd`. Every branch these tests create gets an admin with that password, and other users in the database may have it too.

The trouble is that a shared password makes the check too easy to pass. If the form compares the typed text with the logged-in user's password, "pw" passes. But it also passes if the form only checks that some user somewhere has that password, or if it reads a different user's row. A test that passes in both cases does not show the form works as intended. The fix is a password that belongs only to this branch's admin, so only the right lookup accepts it.

A fresh value is already at hand. The branch code is "C" plus six characters from a new GUID, so it is very probably different for every branch, and no other user would have it as a password. I'll store that code as the admin's password and give it back to the caller through an `out string password` parameter, leaving the `long[]` return as it is. I'm not generating a second random string, because the code already has the properties I need, and keeping the `long[]` return means the callers don't need restructuring. The comment above `NewBranch` should then say the password is the code and that no other user has it.

The password also has to cross into the other domain. `InDomain.Run` calls the `Issue51Windows` methods through a lambda, so `PeriodClosing` and `BillManagement` each take a `string password` argument. The lambdas pass the captured local along with `branch[0]` and `branch[1]`. Inside those methods, the literal "pw" in the three text fields becomes that argument.

While I'm in `BillManagement`, two more problems need fixing. First, `{ 3, 4, 5 }.Select(...)` is a bare array initializer used as an expression, which C# does not accept there. It needs to be `new long[] { 3, 4, 5 }`, matching the `new long[] { 6, 7 }` next to it. Second, `taxDay` is twenty days back and `resetDay` is fifteen days back, so the "outside" invoice at `taxDay.AddDays(5)` falls on exactly `resetDay`. That is the day the `high` and `low` invoices use. The later renumbering step could then probably pick up the invoice meant to stay outside, which blurs what the test measures. Moving it to `taxDay.AddDays(3)` puts it after `kept` and before `resetDay`, so no other invoice shares its day. I still need to check that three days after `taxDay` is outside the tax-adjustment range the form is given, because that range is set further down.

None of the assertions change. Period closing should still report the backup warning, then "All Closing Entry Saved Sucessfully", then "0|0" for vouchers left before the closing date. Bill management should still report the minimum-arrangement message, then "Bills Removed And Rearranged", then "TaxAdjustment Completed". What changes is what those messages prove: they can only appear if the form accepted this branch admin's unique password, not a value that many users share.